Several of the table-loading methods in PetsSetting, along with the flag-skill comparison and GetFlagSkillList, call their working variable `temp`. In each place that name stands for a different thing: a pet-delete row, a pet data row, a race row, the other object in a comparison, or the result list. That makes these long loaders harder to scan and to review, especially the pet data loader, which assigns dozens of fields. I'd like each local to have a name that says what it holds. Behaviour, table parsing and results must stay exactly the same.

Right now each loader builds its row object in a local called `temp`. The PetDelete loop reads Colour, Level, ReturnBookProbability and the ReturnItem list into it. The PetsData loop fills about thirty fields, builds `basicMasterInfo`, the potency array, the grow and aptitude limits and the skill count limit, then adds the object to `_dicPetBaseData` keyed by `nId`. The PetRace loop reads RaceID, RaceName and RaceIcon. `PetFlagSkill.CompareTo` casts its argument to `temp`, and `GetFlagSkillList` gathers matching entries into a list called `temp`, sorts it and returns it. So one name means five different things, and in the long PetsData body the reader has to keep remembering what `temp` refers to.

This is a pure rename of locals. I'll use `petDelete`, `petData`, `race`, `other` and `flagSkills`, because each one says what the value is. `other` is the usual name for the second operand in a comparison. I'm not touching field names, method signatures, column strings or loop bounds, and I'm leaving the existing comments in place. Some of those comments describe quirks: Sophisticationitem has no length check, the potency parse throws on an empty cell, the skill count limit arguments are swapped relative to the local names, and Dictionary.Add throws on a duplicate PetId. Those quirks are outside a rename, so I'm not changing or "fixing" any of them here.

I could go further and pull repeated pieces into helpers, such as the ReturnItem split loop or the Limit construction. That would be a behavioural refactor with its own risks, and it would blur what this change is meant to do. Renaming in place keeps each method body the same shape and keeps review trivial.

The things to watch are collisions and missed occurrences. Inside the PetsData loop there are already locals named `info`, `t`, `itemId`, `hand`, `potencyNum` and `temptLimit`. `petData` collides with none of them. I also need to check that no other local in these scopes is already called `petData`, `race`, `petDelete` or `flagSkills`. One easy spot to miss is `ItemManager.GetPropQuality(temp.color)`, which reads the object's own field, so it has to become `petData.color`. The `Length` checks in the potency, grow and aptitude loops also refer to the object and must be renamed. `temptLimit` and `tempString` are different identifiers, and I'll leave them alone in this pass. In `CompareTo` only the cast target is renamed; the bare `nFlagLevelNeed` stays as `this`'s field.

No other file should need changes, because every renamed identifier is local. The class's public surface, including `_lisPetDelete`, `_dicPetBaseData`, `_dicRaceData`, `listPetFlagSkill` and `GetFlagSkillList`, stays as it is. I should still build the project to confirm there is no shadowing or leftover reference.

For testing, the useful check is that results are equivalent before and after. Loading the same pet, race and delete tables should give dictionaries and lists whose entries match field for field, including `qlt` derived from `color`, `PotencyAllot` contents and the limit objects. `GetFlagSkillList` for a given group should return the same members sorted ascending by `nFlagLevelNeed`. Entries with equal levels may come back in any order, since the existing comment says List.Sort is not stable, so the test shouldn't assert the order among ties.